The AccountMaintenance view models still carry `using` directives for namespaces they no longer reference. Examples are CommandControl, Ledger.DataClasses, and several Common.Module.ViewModel sub-namespaces. Clean out these stale imports so the files state their real dependencies and build without unused-using noise.

This EntityReports view model imports EvraTo.Framework.Common.Module.CommandControl and EvraTo.Framework.Common.ViewModel.CommandControl. Probably nothing in the file uses a type from either namespace any more, and they look like leftovers from an earlier command-control approach. The sibling view models under Start.EntityReports, Start.Reports and related folders have the same kind of leftovers. Some reach into other modules too, such as Ledger.DataClasses and Ledger.ViewModel.PortWizard, which suggests a coupling that does not really exist. I am doing a focused sweep that drops only the dead directives. I am not reorganising or sorting the import blocks, because that would bloat the change for no gain.

The risk is extension methods or types that resolve only through one of these namespaces. I still need to check each file for extension calls and attribute usages before dropping a directive. Behaviour does not change, so no new test is needed. The check is that the solution still compiles cleanly and the existing tests pass. Project references to Ledger may be worth a separate look once nothing imports it.